Exporting diagnostic data from the app server is unreliable. If the export fails partway, for example on a machine whose personality registry key has no TargetType value, the error escapes the background thread and can bring down the whole service. A client polling for completion gets no answer and just waits. Calling Export again before the previous run finishes lets two runs write the same files at once. A data.zip left from an earlier run gets zipped into the new archive. Each export should produce exactly the three expected files, and a failure should be reported to the caller while the server keeps running.

Export currently creates a new thread in a local variable, starts it at below-normal priority and returns. ThreadProc writes the version, channel-config and log-export files, lists every file in the directory with Directory.GetFiles, zips them into data.zip in that same directory, and then calls DeleteFiles, which sets compressionComplete. IsExportComplete only returns that flag. Nothing catches an exception on the worker thread, and nothing tracks whether an earlier thread is still running.

That causes four problems. First, an unhandled exception on a worker thread ends the process, so one bad export takes the server down. The TargetType lookup is an easy trigger: when the value is missing, the cast yields null and Trim throws. Second, even without a crash, the flag simply stays false, so a client polling IsExportComplete cannot tell "still working" from "gave up". Third, a second Export while the first is running starts a second thread that rewrites and zips the same files. Fourth, the comment in the constructor already admits that a leftover data.zip gets picked up by GetFiles and zipped into the new archive.

I'll keep the thread in a field, and at the start of Export I'll Join it if it exists. Rejecting or ignoring the second call is the alternative, but the caller expects an archive from each call and would then get a stale or half-made one. Blocking briefly until the earlier run finishes is simpler, and it guarantees one writer at a time. Joining a thread that already failed or finished returns at once. After the Join I reset compressionComplete and a new exportError field, then start the thread. The thread body is an anonymous delegate that calls ThreadProc inside a try/catch and stores any exception. That keeps ThreadProc itself free of a try/catch and makes sure nothing escapes the thread. IsExportComplete then throws an ApplicationException whose message starts with "Export failed. ", with the stored exception as the inner one, so the polling client stops waiting and sees why. The error stays visible until the next Export clears it.

For the stale archive, I'll call File.Delete on filepath right before Directory.GetFiles. File.Delete does not throw when the file is absent, so a first run is fine. I'll update the constructor comment and the comment above DeleteFiles to match. While in the registry code, I'll also close the three RegistryKey handles, which are currently left open on every export. If Trim throws, that first key still leaks, but the export is failing anyway.

The exportError field is written on one thread and read on another without a lock. It is set once before the flag could matter, and the polling loop re-reads it each time, so I'll accept that. Whether the remoting proxy carries the ApplicationException to the client intact needs a look. The proxy's IsExportComplete probably forwards it as is.

Tests should cover two things. Calling Export twice back to back, then once more, waiting each time, should produce an archive with exactly Version.txt, config.xml and mlog.mmf. With a personality key that lacks TargetType, polling through the proxy should throw ApplicationException, and afterwards the service should still answer, for example by reading AppServerCount. The test must remove the registry key it adds.